A few local variable names in the bingo code make it hard to read. In the card number generator, the outer loop counter is called `ints` even though it picks which row of the card is being filled and which block of 15 numbers that row draws from. In the numbers bar, a value named `startx` actually holds the bar's width. These names should say what the values mean, so future changes to card generation or the tile tween are less error-prone. Behaviour must not change.

In generateCardNumbers, the outer loop walks the first dimension of the 5×5 cardNumbers array. For each index it asks gen.GetListWithNoRepetition for five values between index*15+1 and index*15+15, then writes them across the columns. So the counter is the row, but it is called `ints`, which says nothing. I'll rename it to `row` to match `currentColumn` in the inner loop. In the numbers bar, `startx` is read from the bar's UIWidget width. The tween then halves it to find the left edge and moves the tile from just outside that edge to the first slot. The existing comment already calls it the bar width, so `barWidth` is the honest name. In the card controller, the result of ToggleNumber goes into `isToggled`. It decides whether to apply the "aa1" sprite, which reads better as `wasMarked`. I'm inferring from that branch that the return value means the number is now marked, so it's worth a quick check.

These are pure local renames. The arithmetic, the bounds, the free-cell handling and the tween endpoints all stay exactly as they are. The only risk is a missed occurrence, and the compiler would flag that. I won't restructure anything or touch the commented behaviour. A test only needs to pin down that each card row still holds five distinct values from its own 15-number range. It should also check that the tween endpoints still equal minus half the bar width, minus and plus half the tile width.